Two kinds of weather reply come out wrong today. A full hourly request (48 hours with all 18 attributes) can exceed 10000 characters, and that reply is cut short instead of arriving whole. A server whose GMT report time reads like "12/13/2026 6:22 PM" has its minutes dropped, so the converted local time comes out on the hour. Both replies should arrive complete and correct: full hourly forecasts through hour 48, and report times with their minutes kept. Tests should cover both cases so they do not come back.

SENDRESPONSEDATA builds each reply whole in SRESPONSE before sending any of it, and SRESPONSE holds 10000 characters. A hourly request with no range and no ParamList asks for 48 hours times 18 attributes. That goes over the limit, so the tail of the reply, including the closing tags, never fits. Report-time parsing takes month, day, year and hour with successive Remove calls, then takes the minutes with one more Remove on ":". When the report time has no seconds, only "22 PM" is left at that point and there is no colon in it. So IMINUTE probably comes out as 0, and the minutes are lost.

For the buffer, I'll make SRESPONSE 65534 characters, the same size as G_SDATA1. Picking a number just above today's largest reply would break again as soon as an attribute gets longer. Matching the buffer the data already passes through keeps the two limits in line. For the minutes, Atoi on what is left of STEMP1 reads the first number in it, so "22 PM", "05 PM" and "05:00 PM" all give the right minute. The comment there should say this. Adding a third branch for the seconds form would cost more than it gains.

While I'm in there, two nearby issues need the same care. The Cities parse loop stops only on "</Cities>". A reply that is cut short and has no ">" left would never meet that test, so the loop should also end when G_SPARAMDATA is empty. The chunked trace loop runs while the iterator is below the length and sets the iterator to the length after the last piece. I'll make it run while the iterator is at or below the length and move it past the length, so the final character is not skipped.

In the tests, ExpectResponse currently only waits for the text. I'll have it return the joined DATA_RESPONSE_OUT$ pieces so a test can check the whole reply. The hourly test should wait for the closing "P18=\"Low\" /></HourlyForecast></DataResponse>". It should then match a regex proving that hour 48 is followed directly by the end of the document, which pins down that nothing was cut.

For the report time, the test needs a server with that exact layout. I'll open a TcpListener on loopback on port 0. A background thread answers every connection with a fixed Cities body whose ReportTime is "12/13/2026 6:22 PM" and whose TimeZone is -5. Then I start the run against that port, request Current with ParamList 1, and expect P1 to be "12/13/2026 1:22 PM", which shows both the offset and the minutes are kept. The thread is a background thread so it doesn't keep the test process alive.